When the device-bound account appears in the login panel as "我的账号" and I delete it from the account list, the account and password fields keep their values and the saved login stays, so the deleted account comes back. Also, after the game connection is re-established, the link-loading panel can stay up over the game view. Both should clear properly.

In DeleteAccount, the handler clears the account and password inputs only when the account input's value equals account.account. For the machine account, the input shows the MYACCOUNT label instead of the raw device string, so that comparison never matches. The clearing branch is skipped, and the saved login is probably skipped with it. I keep the existing branch but compare against MYACCOUNT when account.account equals deviceStr(), and against the raw account otherwise. I don't change how the label is displayed. I still need to confirm that the branch removes SaveName.PlayAccount and SaveName.PlayPassWord from PlayerPrefs, because the new test asserts both keys are gone.

On reconnect, the path where SocketLinkState is UnityEngine calls AgainLink_EnterGame, but nothing there hides the loading overlay. I hide it through LinkLoadingHandle right after that call. In BackToLogin, I stop the SendHeartBeatIe coroutine before reconnecting, which probably keeps a stale heartbeat from disturbing the new login. For tests, I add one that opens the account panel, checks that "我的账号" is shown, deletes entry 0, and asserts that both fields are empty and neither pref key remains. In the existing reconnect test, after a short wait I assert that Top-Bar is shown and LinkLoadingPanel is not.